In the ribbon and command bar setup code, several locals are declared on one line, sometimes initialised to null, and then assigned on the next line. This adds noise and a throwaway null state that nothing needs. The setup should read as plain single-step initialisation, with the user interface behaving exactly as it does today.

The setup routine that configures CommandBars does the same thing in three places. It declares a local: the ToolTipContext named context, the CommandBarPopup named popupSystem, and the XtremeCommandBars.StatusBar named statusBar. Then it assigns it on the next line from CommandBars.ToolTipContext, MyRibbonBar.AddSystemButton() and CommandBars.StatusBar. Two of these start out as null, and nothing reads them before the real assignment. The split form says nothing extra. It only makes a reader check that no code runs between the declaration and the assignment.

I am folding each pair into a single declaration with its initialiser. Declaring with var is another option, but the rest of the file uses explicit types, so I keep them. The same calls run in the same order: AddRibbonBar, EnableDocking, then AddSystemButton. So the ribbon setup does not change. There are no new edge cases, because no code sat between the lines being merged. Nothing else needs to change. A test, if there is one, only needs to confirm that the tooltip style, the system button icon and the status bar panes come up as before.